The replace and delete handlers for order sub-rows split the user's comma-separated input ("A01,RED" or "A01,RED,M") into arrays with names like `str2` and `newStr2`. In the delete path, the row count from the sub-table delete is stored in `addnum`. These names say nothing about which value (old, new or delete) each array holds, and `addnum` suggests an insert. That makes these branches easy to misread when changing them. Please give these locals names that match their purpose, without changing how anything behaves.

Today the replace handler has two branches, for `rep_states` modes 3 and 4. Each one splits `txt_old` into `str2` and `txt_new` into `newStr2`, checks the part count (2 for style and colour, 3 for style, colour and size), and throws `ResultException` if the count is wrong. It then resolves each part to an id through `GetOrderStyleValue`, `GetOrderColorValue` and `GetOrderSizeValue`, and puts those ids into `genOldValueObject` or `genNewValueObject`. The delete handler does the same with `txt_del`, again into `str2`. After that it calls `DeleteOrderSub` and stores the result in `addnum`.

The trouble is only naming. `str2` is the same name for the old value in the replace path and the delete value in the delete path. `newStr2` reads like "a second copy of str2", not "the parts of the new value". `addnum` holds the result of a delete call. When I compare the mode 3 and mode 4 branches, or the replace and delete handlers, I keep having to go back to the `Split` call to see which input an array came from. The comments above the branches already have to explain which string is being checked, and that is a sign the names are not doing the job.

I'll rename the arrays by their source: `oldParts` and `newParts` in the replace branches, `delParts` in the delete branches, and `addnum` to `delnum`. I'll keep the `oldvalue`/`oldvalue2`/`oldvalue3` and `newvalue` names as they are. They are used right away as dictionary values, and renaming them widens the edit without making much clearer. I also considered pulling the split, count check and lookup into one shared helper, since the four blocks are nearly the same. But that changes the structure, and the messages and dictionary keys differ from block to block, so it belongs in its own change. For now the goal is clearer names with identical behaviour.

There are a few compile-level details to check. Each new name is declared inside a separate `if` block, so using `oldParts` in both the mode 3 and mode 4 blocks is fine, because those are sibling scopes. C# still rejects a local that clashes with a variable of the same name in an enclosing scope. So I need to confirm the enclosing methods don't already declare `oldParts`, `newParts`, `delParts` or `delnum`. I also need to check whether `addnum` is read anywhere after the `DeleteOrderSub` call, such as in a return value or a message. If it is, every reference has to be renamed too, or the build breaks. It is probably unused, but I'll search before changing it.

Nothing else should change. The `Split(',')` calls, the `!= 2` and `!= 3` checks, the exception texts, the dictionary keys such as `old_style_id`, `new_color_id` and `del_size_id`, and the order of the lookups all stay exactly the same. As before, the parts are not trimmed, so the comment about a space after the comma still describes what happens. This is a naming-only change, so no other file should need to change.

Tests for this should prove the behaviour is the same. In mode 3, an input with one part or three parts still throws `ResultException`, and "A01,RED" adds the style and colour ids under the `old_*` and `new_*` keys. Mode 4 does the same with three parts and the size key. The delete path fills the `del_*` keys the same way before `DeleteOrderSub` and `EditStyleSub` run. If these paths already have tests, they should pass unchanged.